SubForm and the code that creates it still compare and pass the form type as bare numbers such as 3, 4, 7 and 9. Only a few types use named values. That makes menu, dialog and save handling hard to read and easy to get wrong. Every type check and construction should say by name which form it means, with no change in behaviour.

In this file the B-button logic treats a form as sitting on the video background when its own type_ is 3, or when the form directly beneath it has id 4 and type_ 3. IsMenu returns true for types 3, 4 and TYPE_SAVE_MENU. Named constants already exist for some types, such as TYPE_SAVE_MENU and TYPE_TEST, so the mix of names and bare numbers is the inconsistency. I give each number its name (3 as TYPE_MAIN_MENU, 4 as TYPE_SYSTEM_MENU) and use those names instead of adding comments beside the numbers, so the compiler keeps every site in step.

The `back_form.GetId() == 4` check is a form id, not a type, so it stays a literal even though it looks like type 4. The same sweep has to reach the update and draw code and the places that construct SubForm with 7, 9 or 12. A test should confirm that IsMenu and the B-button path give the same results as before for types 3, 4 and TYPE_SAVE_MENU.